When a project that holds an ODS result is saved and then reopened after the temporary result files have been cleaned up, the result is lost. The project only remembers where the result file was, so if that file is gone, nothing can be shown. Reports built on the result also fail. The result should travel with the project whenever it is available on this machine at save time. Reopening should bring back a usable result file at the same path, and reports that reference the result should still point to it.

Today `Embedded` is hard-wired to false, and `WriteXml` stores only three attributes: `ResultType`, `File` (the local path) and `ServerFile`. `ReadXml` reads those attributes back and assumes the files still exist. Results live in the application temp folder, so once those files are deleted the reopened element points at nothing. The project keeps a reference, not the data. Whether anything can be shown again depends on `IsCached`, which checks that `LocalFilePath` is set and the file exists.

My plan is to make the project keep the bytes when it can. If `IsCached` is true at write time, I write a `Content` child element holding the file's bytes as base64. I do this after `base.WriteXml`, because attributes have to come before any child element. On read, if that child is present, I recreate the file in `SharedEnvironment.ApplicationTempFolder` under a name built from the element `ID` and the original extension, and point `LocalFilePath` there. `Embedded` then simply mirrors `IsCached`, so it is honest about whether the project holds the result. A result with no local file still writes only the attributes and reads back as before.

The reopened path must equal the old one, and the test asserts this. That only works if the original local file was already named `Result_<ID>` in the temp folder, which I need to confirm. The test should save with a report built on the result, delete both the local and the server files, reopen, and check three things: the path matches, the content contains the data, and the report item's `ODSResult` is the reopened element.